Some local variable names in RandomProblemGenerator describe their contents poorly, and this misleads readers. In the option-drawing routine, the list called "usedKeys" actually holds the keys that have not been picked yet. Both controller-lookup methods store their found GameObject in a variable called "temp". Please rename these locals so each name says what it holds. The code's behaviour should stay exactly the same.

The option-drawing routine copies keyList into a working list. For each of the `length` slots it picks a random index below the list's Count, stores that key in options, and removes it from the working list. The comment above it already states the intent: no key repeats, and keyList is left untouched. But the list is named usedKeys. At every step it holds the keys that are still available, so the name says the opposite of what it does. I'll call it remainingKeys, which matches the draw-and-remove pattern.

findGameController and findPilotController each assign the result of GameObject.FindWithTag to a variable named temp. They then call GetComponent when it is non-null and log a message otherwise. The name hides which tagged object is being looked up. gameControllerObject and playerObject match the "GameController" and "Player" tags. I'll keep the slightly redundant else-if null check. I'll also keep the existing comments about the fields staying null when a tag is missing. Changing either of those would go beyond a rename.

These are all method-local variables, so no callers, serialized fields or other files are affected. I only need to rename every use within each method consistently, or the compiler will flag it. No test needs to change. The behaviour worth confirming stays as it was: drawn options never repeat a key and keyList is unmodified, and each lookup either sets its controller field or logs the same message.